When fetching the configuration in StartFetchConfiguration throws, the error is logged but nothing else happens. The entity availability action only runs for ordinary connection failures. An exception should be treated as a connection failure too, so availability is handled the same way.

Right now StartFetchConfiguration wraps FetchConfiguration in a try/catch. The catch writes an Error entry with the exception message and type, and then execution moves on to the check on connectionerror. That flag is set only by the normal failure path, so a thrown exception leaves it false. The warning and the entity availability action are skipped, even though a fetch that threw is effectively a connection failure. That inconsistency is the bug.

The simplest fix is to set connectionerror to true inside the catch. The existing block then does the work: it logs the warning and triggers the availability action. The same closing guard still applies, so nothing happens while the manager is shutting down. I'd rather not copy the action into the catch, because that would duplicate the closing check. I'll update the comment to say that exceptions count. A test should throw from FetchConfiguration and assert the availability action fires when the manager is not closing, and does not fire while it is closing.